The parameter class that the converter uses when it fills in omitted default arguments has an unclear name, `_g1266`, and so do related helpers. That makes the statement conversion code hard to read and to maintain. The type should carry a descriptive name, and every caller should stay consistent with it.

In StatementConversion, the Java output may be set not to use method overloads for optional parameters, and a call may pass fewer arguments than the method declares. In that case the code appends the missing default values before the closing bracket. It gets each default by parsing the remaining declared parameter strings with `_g1266.Parse(parameter).DefaultValue`. That class's own summary says it is one parameter of a declared method, holding a type, a name and a default value. Its current name tells the reader none of this. The class is being renamed to `MethodParameter`, so this call site has to use the new name or the build breaks.

I'm only changing the identifier at this site. The insertion logic, the separator choice that depends on `count > 0`, and the `Skip(count)` stay exactly as they are, so the generated Java should be unchanged. Other users also have to switch to the new name. These include the method lookup in `RecordTypeConverter` and `FindMethodParameters` in VariableConversionHelper, and any other references in the project still need checking. Any existing test that converts a call which leaves out default arguments should keep passing, with the same output text as before.